Our tests can only hand the program blank drive files, so nothing that needs a partitioned, formatted drive with real files on it can be tested. We also have no way to check what lands on a volume after the program acts. Any code path that shows a message box blocks the test thread indefinitely. The tests need a way to prepare FAT-formatted drives like the install's presets make, put files on them, read files and directory listings back, and run program actions whose message boxes are answered automatically, with their texts captured for assertions.

TempDrives sets up a folder named by SELNEDOR_DRIVES holding drive files. Dispose closes any open disk image and restores the variable. ProgramRunner builds a FormMain and calls its private frmMain_Load through CallPrivate. That gives a running program over blank drive images, but nothing gives those images a partition table or volumes. Tests that want the program to find a volume, or to check a file it wrote there, have no starting point. Any action that raises a MessageBox stops on the modal call with no one to dismiss it.

For formatting, I reuse the preset calls the install uses instead of writing a FAT layout by hand. That way the test drive matches what users get. For each requested size I preset partition i with that size, put volume i on partition 0, name it "VOLUME" & i, and give it a FAT configuration. The partition list ends with an entry of size 0 named "END", which is how the preset list seems to be terminated. I set the geometry to 512-byte sectors and call DI_CreateDiskImage with the current length of the existing driveN.img. So the drive file must already exist at its intended size, which TempDrives probably arranges already. That still needs a look. I assert a return code of 0 and close the image afterwards.

File access goes through the same library. WriteVolumeFile writes the text to a uniquely named host file in the folder, opens the disk, copies the file in with DI_CopyFileToVolume, closes the disk, and deletes the temp file. ReadVolumeFile does the reverse. Before reading, it resets the host file's attributes to Normal, because the copy probably carries FAT attributes such as read-only, and that would make the delete fail. ListVolume opens the disk and sets the current directory. It walks DI_FindNextVolumeDirEntry with a 128-character name buffer until the call returns nonzero, then sorts the names ordinal and case-insensitively so assertions don't depend on directory order. An empty directory gives an empty array. Every helper closes the image before returning, so the program under test can open the drive itself.

For message boxes I want the action to stay on the test thread, since FormMain and its handlers expect to run there. A System.Windows.Forms Timer fits. MessageBox.Show runs a modal loop, and the timer's Tick fires inside it every 50 ms on that same thread. On each tick I look through Application.OpenForms for forms whose type is System.Windows.Forms.MessageBox+MessageBoxForm. I read the private msgbox_text field with Flags, which is probably the binding-flags value CallPrivate already uses and is worth confirming. Then I set DialogResult to the requested answer, OK by default, to close the box. This relies on the WinForms implementation these tests run under building message boxes as managed forms. A native dialog would never show up in OpenForms. The Using block disposes the timer even if the action throws. Importing System.Windows.Forms brings that Timer into scope, and I should check that no other Timer makes the name ambiguous.

One edge case is a box that opens and is answered within a single tick. Another is nested boxes. Both work, because each tick handles every box open at that moment, and I copy the list with ToList before setting DialogResult.

Tests should pin down that a formatted drive exposes one volume per size. A file written with WriteVolumeFile should come back byte-equal through ReadVolumeFile and appear in ListVolume. For a program action that warns, AnswerMessageBoxes should return the exact box text and let the action finish rather than hang.